In OnDeath, the local variable holding the attacker's DirectSkillKillReset component is named "bank". That name suggests a stock bank or resource pool, not the component that resets a skill after a qualifying kill. It misleads anyone reading the kill-reset path. The variable should have a name that says what the component is, and behaviour must stay exactly the same.

OnDeath runs only on the server. It looks up the attacker recorded for the report's DamageInfo in hits, and then checks several things: the attacker must still exist, it must be the report's attackerBody, there must be a victim body, and the victim's team must be an enemy of the attacker's team. When all of these hold, it fetches the attacker's DirectSkillKillReset and sets pending to true so that LateUpdate does the refill. The local that holds the component is called "bank". I think that name is a leftover from thinking of the feature as a stock bank. It hides the fact that the variable is simply the reset component itself.

I'm renaming it to "reset", which matches the type name and the pending/refill flow in LateUpdate. This is a pure local rename. I'm not touching the guard chain, the GetComponent call, or the Unity truthiness check before setting pending. Since the variable is local to OnDeath, nothing else in the file or the project needs to change. No new test is needed. Existing behaviour should hold: a qualifying enemy kill sets pending, and a non-enemy or mismatched-attacker kill does not.